The market summary panel has several faults. The live chart's series is bound to a member name that the point class does not expose as a public property, so the drawn points may not match the data. Timestamps from the feed are parsed with the machine's culture, so day and month can swap or fail to parse. Each timer tick re-adds a reading that has not changed. One unreachable feed blanks every tile. The "Bitcoin Cash Kripto" chart shows Litecoin. The chart should draw exactly its data, parse dates the same way on any machine, skip repeated readings, lose only the tiles of a feed that is down, and show the right coin.

Right now the chart sets `ValueDataMembersSerializable` to "Satis". The comments say this name matches a field on `SensorIndicationItem`, not the public `satis` property, and the class summary calls that field private. The chart control probably looks up public properties when it builds points. If so, the series either finds no value member or reads the wrong thing. I am switching the name to "satis" so the value member is the same public property the rest of the code already reads, and I am updating the summary comment to match. A test should check that the number of drawn series points equals `DataSource.Count` and that each point's value equals the feed's selling price at its time.

Dates are the second problem. The keys in the dictionary from `GetJsonDATA` are written as "dd/MM/yyyy HH:mm:ss" in the current culture. They are then read back with `Convert.ToDateTime`, which uses whatever day/month order the culture prefers. On a month-first culture the parse either fails or swaps day and month. I am replacing it with `DateTime.ParseExact` using that exact format and a null provider. The null provider keeps the current culture's date separator, which matches how the keys were written. A fixed invariant culture would also work, but only if the writer used the invariant culture too. Keeping the current culture on both sides is the least disruptive choice. This applies to both the initial fill and the timer refresh.

In the timer refresh, every tick adds the latest reading even when the feed has not moved. The sliding window then fills with duplicate timestamps and pushes real history out. I am skipping the add when the last point's `TimeStamp` equals the new one, which also leaves the window trimming alone for that tick. The empty-source case is guarded by the `Count > 0` check. A test should tick twice against an unchanged latest reading. After the first tick the last point's timestamp should be the latest reading's time, and the second tick should leave the source unchanged.

In the tile refresh, each feed's list starts as null and is filled only if `pingControl` succeeds. The later `AddRange` then throws on any null, so a single dead feed empties the whole panel. I am starting each list (`myCurrList`, `myGramAltin`, `myOnsAltin`, `myEndeks`, `myBit`) as an empty list instead. A failed feed then contributes nothing, and the other tiles still appear. A test can point only the ounce-gold feed at a closed port. It should expect every other tile in the usual order, the ounce tile missing, and an empty last slot.

The crypto chart branch for "Bitcoin Cash Kripto" builds `kriptoUrl` with the litecoin path. That is simply wrong, and it should use the bitcoin-cash coin path.

The other live-chart form probably copies the same binding, date parsing and timer code, so it needs the same three fixes. The test helpers that compare chart points against the daily feed can then also check the drawn point count. I still need to look at whether other callers of `GetJsonDATA`, or code that writes these keys, assume the old culture-dependent parse.